When a disinfection trigger is refused by the valve, for example after an armed run is aborted while the light is still green, the usage log afterwards shows the refused attempt as if it were the valve's last disinfection. The log should keep showing the disinfection the valve actually holds, and tests should lock this in, including in the other window that reuses the disinfection panel.

Today the trigger path copies the compact time and user ID into Comms.disinfectDate and Comms.disinfectID before it calls sendData. So a refused trigger still overwrites the cache that writeDisinfectData reads, and the log shows a run that never happened. I am moving those copies so they only happen when the valve accepts, and setting txtSending to the fail text instead of "OK" on refusal. What I need here is a shared test helper that reproduces the refusal. It arms, ticks the timer three times, clears while the light is green, then triggers. It expects "Disinfection is not enabled on this valve." and checks that lblDisinfectedWhen still shows the date stored at offset 136 of Valve.Image(), formatted as short date, " at ", short time.

I make the helper internal static so the other window's test can call it before its own Disinfect run. In the existing log test I call it first, so the assertions that follow also cover the refusal. They check txtSending is "OK" after btnLog_Click and that lblDisinfector still reads "1234", which shows the user ID is not overwritten either.